Test cleanup does not always stop every program the suite launched. A program can start another one while it is being shut down, for example LabAutoAdmission starting LabCaller. That survivor then takes the next test's single-instance start, so the next test talks to a stale process and fails or behaves unpredictably. Cleanup should leave none of them running.

Today Dispose takes one snapshot from Running() and kills each id in it, swallowing any exception. Anything started after that snapshot, say a child that LabAutoAdmission spawns (LabCaller) while the kills are under way, is never seen. Because these programs enforce a single instance, that leftover wins the next test's start and the test runs against the wrong process. Killing harder per id does not help, because the problem is processes the snapshot never contained.

My fix is to repeat the work until Running() returns nothing. I kill the current set, pause briefly (500 ms) so that late starters and exiting processes settle, then query again. I keep the existing try/catch, since a process may already be gone when I look it up. One edge case matters: if something keeps restarting itself forever, the loop never ends. I accept that for now rather than adding a cap. A test should pin down that after disposal no tracked program is running, even when one program starts another during shutdown.